The solution class in evbeVia.GALRONIX spells out selnoTo.GALRONIX.HelpDb in full every time it touches the connection settings: when it clears them on close, when it builds the connection string and message in Teste, and when it loads them from the ini file. The repetition makes these short methods noisy and harder to scan. I want the file to refer to HelpDb by its short name throughout, with no change in behaviour. The same settings should still be cleared, tested and loaded, and the messages should stay exactly as they are.

Today every access to the database settings in this file goes through the full path selnoTo.GALRONIX.HelpDb. AppOnOperacao sets DbServer, DbDataBase, DbUserId and DbPassword to String.Empty on draneNix_CLOSE. Teste opens a SqlConnection built from DbBuildConnectionString and reports server and database in the "Ligação a {0} / {1} OK" message. The configuration method reads Servidor, Empresa, Username and PassWord from the "Ligação" section of the ini and decrypts the password. The logic is fine. The qualifier is just long and repeated on nearly every line.

I'll import selnoTo.GALRONIX at the top and drop the prefix. I could write a local alias or a small wrapper property instead, but that adds an indirection for no gain, and an import is the plain VB way to do this. The one thing to check is name resolution. The file sits in Global.evbeVia.GALRONIX, so an unqualified HelpDb must not resolve to some type in that namespace. Probably nothing there is called HelpDb, but I need to confirm that before relying on the import. If there is a clash, the compiler will either report an ambiguity or quietly bind to the nearer type, and the second case is the one to worry about.

Nothing else in the file has to change: the Imports System.Data.SqlClient, the SdkResult returns, the error paths that append ex.Message or the file name, and the encryption call all stay as they are. The test project is being tidied alongside this. The harness takes over applying the shipped settings in its constructor so tests can use HelpDb before a dialog opens, and the print-preview and xls helpers are shared. That is separate from this file, but it relies on AppDefineParameters populating the same static HelpDb fields, which this edit doesn't alter.

The existing tests should pin down that nothing moved. Teste should still connect with the configured settings and return the same OK text, and a close operation should still leave all four HelpDb fields empty. If the form tests keep passing with the settings applied from the harness constructor, the settings path is intact.